A few PartyManager methods use vague local and parameter names: `presult` and `val` in GetPartyStatValue, `obj` in GetClassByStageObject, and `num` in ConfigureNumberOfTeams. Readers have to infer what each one holds, and IDE tooltips give callers no useful hint. Please rename them so each name says what it holds: the best party member, the stat value, the stage object being looked up, and the team count. Behaviour and public signatures must stay the same apart from the parameter names.

GetPartyStatValue walks the alive party and keeps the member whose current sub-stat is strictly greater than the running `highest`, which starts at -999. The candidate is held in `presult` and the stat in `val`, and neither name says much. GetClassByStageObject takes `obj` and compares it against each member's `StageObject.GetStageObject()`, searching the current team and then the temp members. ConfigureNumberOfTeams takes `num` and builds that many empty team lists. All three work; the only problem is that the names hide their meaning.

This is a pure rename. I am choosing `bestMember`, `statValue`, `stageObject` and `teamCount` because each matches what the method docs and logic already describe. Renaming the fields or changing the methods' shape would widen the scope without need. I am keeping the strict `>` comparison, the -999 seed, the null-StageObject guard and the warning text exactly as they are. In GetClassByStageObject the parameter `stageObject` sits next to the member property `bc.StageObject`, but C# is case-sensitive and `bc.` qualifies the property, so there is no clash.

Renaming a parameter can break callers that use named arguments, such as `obj:` or `num:`. I still need to search the project for those and update any I find. Positional callers are unaffected. Existing tests, if there are any, should pass unchanged. A useful check is that GetPartyStatValue still returns the first member on a tie, and that ConfigureNumberOfTeams creates exactly `teamCount` empty lists.